Some local names in the work-planning code say the opposite of what they hold. In the loop that spreads a material spend across several store slots, the counter called `got` actually tracks how much is still owed. The output `need` from `NextInput` is bound but never used. Both confuse readers. Rename and tidy so the code reads correctly, with no change in behaviour.

In the material-planning loop, `got` starts at `take` and drops by each slot's contribution `n`. The loop stops once it is at or below zero. If anything is still positive after the loop, the code returns "st-nomaterial". So the variable is the amount still to be found, not the amount gathered. Its comment also shows that a weaver needing 4 twine takes 2 from one stack and 2 from another, which fits a "remaining" count. I'm renaming it to `left` and leaving the arithmetic, the `Math.Min`, the lazy `spends ??= new()` and the return string as they are. Inverting the logic so a real "got" counter climbs toward `take` would also work, but it touches the conditions and risks an off-by-one for no gain.

Earlier in the file, the `NextInput(s, out var product, out var need)` call binds `need`, which is probably never read in that method. I'm discarding it with `out _` so it doesn't look meaningful. It's worth a quick check that nothing further down in that method uses `need`. Since behaviour shouldn't change, a test should confirm that exact and short totals across several stacks still plan the same spends and still return "st-nomaterial" when the store falls short.